The futures roll rules no longer compile against the revised FuturesProductFamily enum, which renamed Equity to EquityIndex, Metal to Metals and Agriculture to Grains. Roll rules and first-notice-date estimation should keep working for every family under the new names, so that roll schedules for index, metals and grains contracts stay available.

GetRule switches on product.Family and maps the equity family to a LastTradingDay anchor counted in calendar days. Energy maps to a LastTradingDay anchor counted in business days. The first-notice-date estimator returns null unless the family is Energy, Metal or Agriculture. The enum's members have been renamed, as part of a wider move to new shared names such as AssetClass.Equity and the singular Timeframe units, so these references are now stale. The fix is a straight rename: Equity becomes EquityIndex, Metal becomes Metals, and Agriculture becomes Grains. The mappings stay as they are. I'm not adding compatibility aliases. The enum itself has changed, and the other call sites are moving to the new names too.

The comment above the anchor selection names the families that get an estimate, so it should say Metals and Grains. Its mention of "Equity" is looser, and I'll leave it alone. I should check whether any other switch arms or pattern checks in this file use old names. I also need to find out whether the Grains rename covers all the old Agriculture products or leaves some unmapped. Tests should confirm that EquityIndex still gets the calendar-day last-trading-day rule, and that Metals and Grains still get an estimated first notice date when none is supplied.